The strategy overview's pit handling checks pit stop message types by names that no longer line up with the types the pit stop messages actually use. As a result it probably fails to build or never reacts to pit events. A car entering the pit should record its pit-in time and show as in the pit. A completed stop should record pit-out, update the stint and clear the in-pit state.

The handler in StrategyOverviewCar branches on PitstopUIUpdateMessage.PitStopMessageType. It records myTimeOfLastPitIn for both a full stop and a pit entry. Only a full stop records myTimeOfLastPitOut and updates the stint. It then calls SetCarPitStatus with true only when the message is a pit entry, so any other type clears the flag. The other consumers of this message now test against PitIn for the car entering and NewStop for a finished stop: the crossing order, the CalvaLor handler, car-off-track and the gap graph. The PitStop and PitEntry names used here probably no longer match the enum. I'm mapping pit entry to PitIn and a full stop to NewStop, which matches how the crossing order sets IsInPits true on PitIn and false on NewStop. I don't want aliases or an extra translation layer, because every consumer should read the same enum directly.

The existing logic stays as it is. After a pit-in message the pit-out time and stint must remain untouched. After a NewStop the car must no longer count as in the pit. The comments here still refer to PitEntry and PitStop, so I'll reword them. A test should send PitIn and check the pit-in time and in-pit status. It should then send NewStop and check both times, the stint update and the cleared status.